Several local variables in the map-API routing class have names that do not say what they hold: a request URL called `requeste2`, a geocoding URL with a stray "2" suffix, an AM/PM marker called `dl`, a visited-positions list called `ret`, and an origin batch index called `carro` ("car"). Reading the routing, time-formatting and distance-ordering code means working out each of these again. I want these locals renamed to clear Portuguese names that fit the surrounding code, with the comments kept in step. Routing, geocoding, time formatting and ordering must behave exactly as they do now.

Five methods in this class use local names that hide their purpose. In the ArcGIS route call, the full request string is built from the base `url`, the quoted token, the stops JSON and `opcoesRota`, then passed to `WebClient.DownloadString` under the name `requeste2`. The geocoding method formats `mapaURL` with URL-encoded address parts into `urlMapaRequest2`. Neither has a first version nearby, so the "2" suffix only confuses. The time-formatting routine keeps its AM/PM suffix in `dl`, starting at "AM", switching to "PM" when `horas > 11`, and adding it at the end of the returned string. None of these names helps the reader.

The distance-ordering routine is where naming matters most. `ret` is the list of positions already placed: it is seeded with 0 for the start city, checked with `Exists` inside the inner loop to skip taken positions, and extended with `nextPos` on each pass. It is never returned; `ordenados` is. A name like `ret` suggests a return value and misleads the reader. `visitados` says what it is. The comment above the `Exists` check names the list, so it has to change along with it. Otherwise the comment points to a variable that no longer exists.

In the Google ordering routine, `carro` and `cheg` are the two batch indices of a single loop that steps through every pair. `cheg` is short for the arrival side, and `carro` is the departure side. "Car" has nothing to do with that, and it hides the symmetry. I'm renaming it `partida`, and `strCarro` becomes `strPartida` to match, so the pair reads as departure/arrival. I'm keeping `cheg` and `strCheg` because they already say "chegada" well enough. Spelling them out would only widen this pass. The same goes for the capitalised `Client` in the geocoding `using` block. It's odd, but it doesn't mislead.

I'm renaming in place instead of pulling the URL building or the time formatting into helpers. That would change structure and invite behaviour drift. The goal here is only readability. Every rename is method-local, so nothing outside these methods can depend on the old names. The quoted token, the lack of URL encoding on the stops, the loop bounds around `max`, and the comparison logic all stay exactly as they are. Anything questionable in that logic deserves its own separate look, not a quiet change in a rename.

I still need to check a few things. Each new name must not clash with another local or parameter in the same method. `urlMapaRequest` in particular must not already exist in the geocoding method, or the new declaration would not compile. The lambda `obj => obj == i` must still refer only to the loop variable after `visitados` replaces `ret` as the receiver. Every use of `dl` has to move together: the declaration, the reassignment inside the `horas > 11` branch, and the final concatenation. If one is missed, the build will fail rather than silently change output, which is reassuring. The same is true for `carro` in the increment, the `== max` exit check, and both call arguments.

For tests, the behaviour is meant to stay identical, so I want checks that pin outputs rather than names. The time formatter should still give zero-padded "hh:mm AM" and "hh:mm PM" strings on both sides of the noon boundary. The greedy ordering should, for a small fixed distance table, still start from position 0, never revisit a position, and produce the same sequence as before. The network-bound methods probably can't be unit-tested directly. For them, a successful build plus a review that each URL string reaches `DownloadString` unchanged is enough.